The density correction class still refers to the versioned shared-module namespace, Lorvinix.ShareModuleV200, for its lifecycle soldier interface and its HandleResult return values. The project is moving to the unversioned Lorvinix.ShareModule, and code that still names the old namespace no longer lines up with the rest of the build. I want DensityCorrection to implement the lifecycle interface and return results from the current shared module. Its behaviour must stay the same: init subscribes to data-change events, run loads the correction table, and halt state is exposed as before.

DensityCorrection implements ILifecycle.ISoldier together with IDisposable. Its init adds a handler for DADensityCorrection.eAutoDataChanged and returns HandleResult.mOKResult. run calls loadCorrectionList and returns the same OK result. mHalt is a read-only property backed by _halt. Every one of these members names Lorvinix.ShareModuleV200 in full in its Implements clause, and init and run also name it in their return type. As the references move to the unversioned Lorvinix.ShareModule, this class will fail to compile or will bind to the wrong interface.

The fix is a straight namespace rename in this file. I'm keeping the class as a soldier. In the task remind manager, protocol manager and task classes, the other edits drop the interface and keep IDisposable or plain methods. Here the lifecycle contract still makes sense. Someone has to call init to subscribe to changes and run to do the first load, and the doc comment states that split, so I leave the bodies alone. I'm keeping the full qualification rather than adding an Imports line, which keeps the edit small and leaves no doubt about which namespace is meant. I should probably confirm that ISoldier in the new namespace still declares init, run and mHalt with these same signatures, and that HandleResult.mOKResult still exists there.

Nothing else in this class needs to change. A test should build the project against the new shared module, drive the instance through init and then run, and check three things: the correction list is loaded only after run, a data-change event reaches dataChanged once init has run, and mHalt starts out False.